The TRex behaviour code uses throwaway local names such as num, num2 and vector in several state handlers: the random head-turn picks, the random bite picks (normal and FPS), the distance-to-target checks in the walking substates, and the body-slam side test. Anyone reading or tuning the dinosaur's behaviour has to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they hold, so the state logic reads clearly. Gameplay must not change at all: same random ranges, thresholds, animation names and timing.

TRex's per-frame state methods repeat a few patterns. The head-movement blocks roll Random.Range(0, 5) and cross-fade to HeadLeft, HeadRight, HeadIdle, HeadLeft2 or HeadRight2 with a 0.3 second blend. The bite blocks, both the normal attack and the FPS variant gated by timeTillNextBiteFPS, roll Random.Range(0, 3) and play HeadBite1 through HeadBite3. The walking substates compute Util.getDistance2D between backSpineRigidBody and motionTarget and compare it against fixed limits. The body-slam check turns motionTarget.position into the spine's local space and branches on z and x. Each of these results sits in a local called num, num2 or vector, and none of those names says what the value means.

The cause is simply that the names carry no meaning. In one head-movement block the roll is num2, and in another it is num. That is harmless, but it makes the blocks look different when they are the same. A reader skimming a substate sees "num < 1f" and has to look up a line to learn that it is a horizontal distance and not a counter or an index.

I'll rename in place and not change structure. The repeated if/else ladders over the random index suggest pulling them out into a helper or an array of state names. Both head-movement ladders and both bite ladders are identical, so that would be a real cleanup. But it would change how the code is laid out, and I could not promise identical behaviour without re-reading every call site. The request is purely about readability of the existing logic. So the head rolls become randomMotion, the bite rolls become biteMotion, the getDistance2D results become distance, and the local-space point becomes localMotionTarget. I'll use the same name for the same role everywhere, so the matching blocks read as matching.

Scope is the thing to check. Each of these locals is declared inside its own if or else-if body, so reusing distance in the subState 3 and subState 2 branches, or randomMotion in two methods, cannot clash. In the subState 2 branch, one distance value feeds both the under-1 idle check and the under-6 vicinity check, which bumps timeWalkingInVicinity. Both must keep reading the same variable. I need to confirm that no name I pick shadows a field or parameter in TRex or in Dinosaur, because C# rejects a local whose name is already used in an enclosing local scope. I also need to make sure that if a field called distance exists, the intent stays clear. That still needs a look at the base class.

Nothing outside this file should need to change. These are method locals, so no other code can refer to them. The literal values stay exactly as they are: the 2–4 second head timer, the 0.9–1.1 second bite timer, the distance limits of 1 and 6, the 5 and 10 second walking timeouts, the 1.5 z threshold, and the 200000 swing force. So do the comparison operators and the sameFloor arguments of -2 and 5. When I rename, I'll go through each comparison so I don't turn a < into a <=.

There is no behaviour to test beyond what already exists. The useful check is that the project compiles and that any existing play-mode or behaviour tests for the TRex still pass. A quick look in the editor should confirm the head still wanders through the five poses, bites still cycle through the three clips, and walking still ends on arrival or timeout as before.